Each repaint of the password box allocates a new GDI+ brush for its text and never releases it, and the StringFormat is never released either. On a design surface that repaints often, these GDI handles pile up until the finalizer runs. Painting should release its drawing objects when it finishes.

In the paint handler, the masked text is drawn with `DrawString(_pwdText, this.Font, new SolidBrush(this._foreColor), ...)`, and the `format` StringFormat only has its `Alignment` set from `_ha`. Nothing disposes the SolidBrush or the StringFormat, so each paint leaks two GDI+ objects until finalization. The other Glide controls build their brushes the same way and need the same fix: the text box, combo box, label, button and data grid, while the pending-response placeholder draws with the shared `Brushes.Red` and only needs its StringFormat disposed.

I'll wrap the brush in a `using` block around the single `DrawString` call, which is the smallest scope it needs. The StringFormat is created earlier in the method, so I'll dispose it explicitly right after the draw. A `using` would work too, but disposing explicitly keeps the surrounding code as it is. The focus border uses the shared `Pens.Orange`, and that must not be disposed. Drawing output doesn't change, so a test only needs to check that the control still renders its text, alignment and focus border the same after repeated invalidation.